The evaluation window crashes or misbehaves in several confirm-path cases. An exam with no papers throws while the matching paper is looked up. When no paper matches the selected subject, the download dialog throws before its error message can appear. A class whose GradeID matches no grade throws outside the surrounding error handling. Clicking confirm can also leave the grant type switched and carry the previous run's class into the next one. Each of these should end in a clean "nothing found" result, and a repeated confirm in the same window should behave like the first.

The confirm handler picks the paper for the current subject by walking the subjects with paperPtr and indexing into currExam.papers. It guards against an index past the end but not against papers itself being null, so an exam with no paper list throws there. The same lookup near line 645, using kk, has the same gap. I will add the null check to both so they set ePI to null instead of throwing. Later, WinIESDialog is built with ePI.name, which dereferences ePI even when the lookup found nothing. I will pass ePI?.name. The download then gets no paper, and the existing error message is shown instead of an exception.

In the grade lookup, newClass.GradeName comes from a Where/Select/First over TeacherSchoolInfoResult.grades. First throws when GradeID matches no grade, and that code is not inside the preceding try. FirstOrDefault leaves GradeName null in that case. The code then normalises GradeID to empty, but not GradeName, so anything reading GradeName probably still needs a look for null handling.

The handler has state that outlives one click. getStudentsList can switch grant_type. EvaActType is already fixed from the exam and grant at click time, so I capture grant_type right after that and restore it where the handler clears isConfirmRun and resets the cursors. A user who stays in the window and confirms again then starts from the grant type they chose. I only restore it at that point, so whether paths that close the window early also need it is worth checking. newClass is a field, so I set it to null alongside the fresh IES5EvaluationInfo. Otherwise a confirm that never builds a class could probably reuse the previous run's class.

Related callers return null from getEvaluation when the dialog fails, so a null result from this window is already expected upstream. Tests should cover four cases. First, an exam with null papers, where confirming shows the error and does not throw. Second, a selected subject with no matching paper. Third, a GradeID absent from grades, which should leave GradeName null. Fourth, two confirms in a row, where the second sees the originally selected grant_type and no leftover newClass.